The generated entity classes for the Gantt view database model (SqlTask, SqlDependency, SqlParentChildTask) still depend on the old System.Data entity namespaces. They do not work against the Entity Framework Core-style namespaces (System.Data.Entity.Core.*) that the project now targets. The relationships between tasks and their dependencies and parent/child links also need to be wired up. Assigning a task to either end of a dependency or parent/child link should then make that link appear in the matching collection on the task.

The file still imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those are the .NET Framework–bundled Entity Framework namespaces. In the newer Entity Framework package the same types live under System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The fix starts with swapping the usings. The generated ObjectContext/EntityObject code probably keeps compiling unchanged once the namespaces resolve, but any other generated or hand-written files in the project that still use the old namespaces need a look.

The navigation properties (SqlTask, SqlTask1 on the link entities, and SqlDependencies, SqlDependencies1, SqlParentChildTasks, SqlParentChildTasks1 on tasks) resolve through named relationships. That only works if the assembly declares them. So I add the assembly-level EdmSchemaAttribute plus one EdmRelationshipAttribute per foreign key in the GanttViewDBModel namespace: FK_SqlDependency_SqlTask, FK_SqlDependency_SqlTask1, FK_SqlParentChildTask_SqlTask and FK_SqlParentChildTask_SqlTask1. Each is One SqlTask to Many of the link entity, with the last argument set to true, declaring the relationship as a foreign-key association. I use the fully qualified System.Data.Entity.Core.Metadata.Edm.RelationshipMultiplicity rather than add another using, which keeps the attribute block self-contained. The relationship and role names must match exactly what the navigation properties reference, or lookups fail at runtime, so I will double-check them against the property getters.

A test should build two tasks and one dependency with the factory methods, and set SqlTask and SqlTask1 to different tasks. It should then assert the dependency appears in first.SqlDependencies and second.SqlDependencies1. It should do the same for a SqlParentChildTask with SqlParentChildTasks and SqlParentChildTasks1. This pins down that each of the two FKs per entity maps to its own collection rather than being conflated.